The Galileo ticket-info parser attaches validity and baggage data to the wrong coupon. When a coupon line cannot be matched to a known coupon, the NVB, NVA and baggage lines that follow it end up on the previous coupon. If no coupon has been seen yet, parsing can fail outright. Exchange add-collect amounts are parsed using the server's regional settings, so they can be misread on non-English machines. An "ORIGINAL ISSUE:" line is sometimes ignored. Validity, baggage, exchange amounts and original-issue details should come out correct no matter how the lines are ordered or where the parser runs.

The coupon section of the parser tracks `lastCoupon`. Each matched coupon line clears that coupon's NotValidBefore and NotValidAfter, so that only the NVB/NVA lines after it can set them. When the lookup returns null, the code logs "No coupon for {Line}" and continues, but `lastCoupon` still points at the earlier coupon. The NVB, NVA and baggage groups then write into `lastCoupon` without checking it. Validity dates and baggage for an unmatched segment overwrite the previous coupon's values. If the first coupon line fails to match, `lastCoupon` is null and dereferencing it throws.

I add a separate `validityCoupon` rather than nulling `lastCoupon`. `lastCoupon` probably has other uses further on in the loop that want the last real coupon, and I don't want to change what they see. `validityCoupon` is set when a coupon matches and reset to null on the "No coupon" path. The three validity/baggage writes go through it, guarded against null. Those lines then do nothing when their owner is unknown, which is better than corrupting a neighbour. `couponNumber = 0` still runs as before.

The exchange add-collect amount uses `Decimal.TryParse` with the current culture. Under a culture that uses a comma as the decimal separator, a GDS amount like "123.45" is misread or rejected. GDS output is culture-neutral, so I parse with `NumberStyles.Number` and `InvariantCulture`. The trailing 'A' stripping and the currency handling stay as they are. It would be worth checking other `TryParse` calls in this file for the same issue.

The "ORIGINAL ISSUE: " check is currently an `else if` on the endorsement-related branch before it. When that earlier condition holds, the original-issue line is never looked at. I make it a standalone `if` so it is always checked. I need to confirm that the earlier branch's conditions can't also consume the same line in a way that double-processes it. The original-issue regex is specific enough that this seems unlikely.

Tests should cover several cases:
- A coupon block where a coupon line is unmatched and followed by NVB/NVA/baggage lines. The preceding coupon must keep its own dates and baggage.
- A block whose very first coupon line is unmatched. It must parse without throwing.
- An exchange add amount with a decimal point, parsed under a comma-decimal culture such as de-DE, giving the right value.
- Ticket text where an "ORIGINAL ISSUE:" line directly follows the endorsement context. The original ticket number, city and date should be captured.